Several weapon and spawner scripts cast the results of Unity calls they don't need to cast. `AddComponent<AudioSource>()` gets an `as AudioSource`, and `Instantiate` of a prefab gets a `(GameObject)` prefix. These casts add noise and compiler/IDE redundancy hints. Remove them without changing behaviour.

In BossFloatingBomb, the AudioSource is created with `AddComponent<AudioSource>() as AudioSource`. The generic `AddComponent<T>` already returns T, so the `as` does nothing. The bullet is spawned with `(GameObject)Instantiate(bullet_type, ...)`. That cast is only needed if `Instantiate` resolves to the non-generic Object overload. If `bullet_type` is declared as GameObject, which it probably is, the generic `Instantiate<T>` overload infers GameObject and the cast is redundant. I should confirm that declared field type, because with an Object-typed field, dropping the cast would break compilation.

The same pattern shows up in BossBlastShot, BossVerticalLaser, Bow and DinoFactory, so I'm cleaning them all together. DinoFactory also has pointless Vector2 casts on `pixelRect.size` and on the `ScreenToWorldPoint` result before `.x`. None of this changes runtime behaviour, so no new test is needed. The thing to check is that the project still compiles and that bullets and sounds spawn as before.